The auto-declare tests and the box name-proposal test only check the services against hand-built fakes of the language model, not against a compiled project. The fake for auto-declare splits the text on spaces and treats any word not declared in the POU as unknown. So nothing shows that the real parser leaves out comments and operators, or that it knows globals from a variable list. The box test fakes both the caller's variables and the block's signature. I want both tests to run on a real application, so they show how the features behave in a project.

Today the auto-declare test swaps `LanguageModelMgrProvider` on the auto-declare `APEnvironment` through `Bag.Set` for a fake `ILanguageModelManager28`. Its `IPreCompileContext.ParseForUnknownIdentifiers` splits the input on spaces. It reports every word that the POU's declaration text does not match as `name\s*:`. The input "x y" only checks that an already declared local is skipped. The name-proposal test works the same way. It fakes a caller `ISignature` whose `All` returns TON_0, TON_1, TON_3, TONx and x. It also fakes `FindSignaturesByName` so that it answers "TON" with a function-block signature. Both tests therefore check the services' glue against my own idea of the language model, not against the language model itself.

The fix is to drop the fakes and build a real project. The test project helper gets a way to add a PLC logic with an application, made the active application, and a way to add a structured-text POU with a declaration and an implementation under a parent. Other test suites want those helpers too. One is the implement-interfaces test, which also reuses `Answer`, so `Answer` stays internal. I considered keeping the fakes and only making them smarter, for example by skipping comments in the split. I decided against it, because then the fake just grows into a worse parser and still proves nothing about the real one.

For auto-declare I put a global variable list next to the POU. The list is created through its component GUID and its text is set to declare `gCount : INT`. Then I pass real code: "x := y + gCount; // z". That one line covers several edge cases the old input could not. `x` is local, `gCount` comes from the application's list, `:=` and `+` are operators, and `z` sits in a comment. Only `y` should come back, and the dialog should write "y: BOOL;" while keeping "x : INT;". A second call with "x := y + gCount;" should then return null, because nothing is unknown any more. The assertions stay the same as before, which is the point: the same contract, now checked against the real parse.

For the name proposal I declare a real `FUNCTION_BLOCK Motor`. The program P declares `Motor_0, Motor_1 : Motor;` on one line, `Motor_3 : Motor;` on another, and `Motorx : INT;`. The expected proposal is "Motor_2". That pins down three things. The real signature lists both names of a comma declaration. A gap in the suffixes is filled. A name that only starts with the prefix and has no numeric suffix is not counted. "CTU" should still give "CTU_0". I want a short comment there saying it is the first-suffix case for a name with no POU of that name in the project.

Dropping the fakes probably leaves the `F` helper, `Regex` and maybe some usings unused in this file. I still need to check and clean those up. `Declaration` and `Answer` stay, since both are still used.

The tests now depend on the real language model picking up the new objects without an explicit compile. They also need the active application set, which the helper does. The auto-declare test still sets and then clears `SystemInstances.Engine.Frame` in its `finally`. If the language model only sees the GVL after some update, that is the first thing I will look at when a test fails.